Two test classes, RaceTests and RaceRestTests, each carry their own identical private helper that loads a level's race scene as the menu leaves it. That duplication can drift, so that one suite sets up races differently from the other. Every race test should share one setup.

Right now RaceTests and RaceRestTests each define a private static LoadRace(int, Action<LevelInfo>). Both bodies do the same things: seed UnityEngine.Random with 7, read the vehicle, level and ad tables, fetch the LevelInfo and let the optional tune change it, set Global.CurrentLevelInfo, clear Global.CurrentCarObject, load the inventory, load the environment scene, wait 0.5, and return Car.currentPlayer. Only the doc comments differ, and the RaceTests one is the fuller of the two. Any fix to one copy has to be repeated in the other by hand.

Both classes already derive from GameTest, which owns Run and the scene registration. So I'll move a single protected static LoadRace there, keep the fuller comment, and delete both private copies. A separate helper class would also work, but it would split the race setup away from Run, which LoadRace calls. The signature stays the same, so calls in both suites compile without edits. I still need to check that GameTest's file has the usings that LevelInfo and Action need. The existing race tests passing unchanged is the check that matters.